The cat outfit code reads each equipped item by bare slot numbers (1 for body, 2 for skin, 3 for glasses, and so on). Nothing ties those numbers to the equipment position definitions, so a mislabelled or reordered slot quietly dresses the wrong part. Each lookup should name its equipment position, so the mapping is readable and stays correct.

Right now the refresh routine fills `ids` by `item.Position` and then reads the body model from `ids[1]`. It passes `ids[2]` through `ids[6]` to `SetCatPiFu`, `SetGlasses`, `SetHats`, `SetCatEye` and `SetMustache`. The array is keyed by position, but the reads are magic numbers, so the code only works if those integers happen to match the position values. I want each read to go through the `E_equipPos` enum members: 身体 for the body model, then 皮肤, 眼镜, 头饰, 眼睛 and 胡子. Each one is cast to int. That way each slot states its meaning and follows the enum if it ever changes.

I still need to check that the enum's underlying values for those members match what `item.Position` stores. They are probably 1 through 6 in that order, which would make this a pure readability change. If any value differs, that slot's behaviour will change, and I should confirm it is the intended fix. A test should equip a known item in each position and check that the body model name and each accessory setter get the item from the matching slot.